Filtering the statistics reports by date range breaks or returns the wrong rows depending on the Windows regional settings of the client machine. On some locales the short date the form sends to SQL Server is read with day and month swapped, or fails to convert. The date-range filter should select the same whole days on every machine, whatever the culture, and still include both the start day and the end day. This matters because users in different regions get inconsistent or failing reports.

Right now every report view that has xfChbIsWithTime builds its date clause the same way. It wraps both the column and the two literals in dbo.FormatDate and compares them with BETWEEN. The literals come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the current culture, so the text might be "3/4/2024", "04.03.2024" or a form with non-ASCII separators. SQL Server then reads that string under its own language and DATEFORMAT settings, which need not match the client. That mismatch causes the swapped day and month and the conversion errors.

The fix is to send a format SQL Server reads the same way under any setting. The unseparated "yyyyMMdd" form is that format. I format it with CultureInfo.InvariantCulture so a non-Gregorian client calendar cannot change the digits. Both sides still pass through dbo.FormatDate, so only the date is compared and the end day stays inclusive. I keep the string formatting as it is and do not switch to SqlParameter, because these filter strings are built as plain text and passed on. Changing how they reach the database would touch the query plumbing across many views. In the three branches of this file I change both bounds. The same call pattern appears in the other statistics views for PlanTime, BillTime, StorageBillTime, DoBillDate, MPSDate and AdvancePaymentDate, and each of those gets the identical replacement. I should search the project for any remaining ToShortDateString used in SQL text.

A test should set an unusual CurrentCulture, such as one with dd.MM order or a non-Gregorian calendar, and check that the generated filter holds the yyyyMMdd digits. It should also check that a range whose start and end fall on the same day still matches that day.